The game should now have seven levels instead of ten. The level code still assumes ten: it groups indexes 0–2, 3–5 and 6–8 and gives index 9 a special final-level setup. It also compares the current level against levels[7], levels[8] and levels[9] during setup, camera updates and the surprise particle effects. Those comparisons must not reach past the seventh level. The seventh level (index 6) should still load its own question file and get the full board, camera and effect handling that the other levels get.

Level setup works by grouping. Indexes 0–2 form one block and 3–5 another. Indexes 6–8 form a third block that picks XmlpathLevel7, 8 or 9, calls InitializeBasedOnLevel, and sets up the board, ending with resultGiftedTex2 as the gifted texture. Index 9 has its own final-level branch: it loads XmlpathLevel10, switches the background to tempLevelTex, sets a fixed background position and scale, sets a trophy offset, and sets the question texture. After all the groups, the wheel, question and help setup runs for every level, matched or not. The camera update follows the same grouping, with a separate branch for levels[9]. The particle-effect code elsewhere does the same.

With only seven levels, every comparison against levels[7], levels[8] or levels[9] refers to levels that no longer exist. If the levels array is sized from the level count, those reads would probably go out of range. I make index 6 the last group on its own. It keeps the body of the old third group, so it still uses XmlpathLevel7 and the third-group board and result setup. It does not take the final-level branch. The final-level branch, with its tempLevelTex background and trophy offset, is dropped, and no remaining level uses it.

I could keep a six-to-eight group and add bounds checks. I don't, because that leaves dead paths for levels that cannot be reached. In the camera update, the old 6–8 branch and the levels[9] branch have the same body, so one levels[6] branch is enough. The inner `if (currentLevel == levels[6])` that sets the XML path becomes always true inside its branch. I keep it to match the other groups. The comment describing the grouping needs updating to say 0–2, 3–5, and 6 alone. The particle-effect comment that says levels[0] to levels[9] needs the same fix.

Other parts still need a look. noOfLevels and the screen arrays sized from it need checking. So does how `levels` is filled, and whether the level-manager code still sets XmlpathLevel8 to 10 for no purpose. A test should check that index 6 loads XmlpathLevel7 and ends with resultGiftedTex2. It should check that the camera follows the player for every index from 0 to 6. It should also check that playing through all seven levels never reads `levels` past index 6.